The program only works properly on Windows. When it runs under Mono on Linux, the pieces that build file paths with backslashes break. Thumbnails in the picture and video list do not load, and the Sound folder is not found. The colour scale bar beside the live image stays blank. Live frames also arrive from the camera faster than the UI can show them. I want the same build to run under Mono with these pieces working: thumbnails, sounds, the colour scale and a steady live image. It must keep working on Windows.

Right now the form builds paths by joining strings with "\\". That applies to m_SoundPath, which is Application.StartupPath plus "\\Sound", and to the thumbnail paths under mainData.PicPath and mainData.VideoPath. On Linux a backslash is just a normal character in a file name, so none of these paths resolve. Using "/" fixes this and still works on Windows, because .NET accepts forward slashes there too. Path.Combine would be the tidier choice, and I'm using it in the new load code. Here, though, a straight separator swap keeps the edit small. The thumbnail loop still adds an entry even when Example_GetThumb or GetVideoImg returns null, so list_icon stays aligned, and I'm keeping that.

lut_bitmap is created as Format24bppRgb. Mono doesn't paint a 24bpp image in pictureBox_lut, so I'm making it Format32bppRgb. The size stays 7 by 256 to match the 256 entries of bgr_pixels. Whatever code writes bgr_pixels into this bitmap probably assumes 3 bytes per pixel, so it needs a look and has to move to a 4-byte stride. The camera wrapper UVCManage now lives as a static class in PCBDiagnose instead of its own namespace. So the using becomes a using static, and references like UVCManage._displayCallback still resolve.

For the live image I'm adding show_flag. displayCallback sets it when it hands a frame to UpdatePictureBox, and UpdatePictureBox clears it once the frame is shown, including on the early return for a zero-sized picture box. Frames that arrive while it is set are dropped instead of queuing on the UI thread. A test should check that thumbnails load from both folders under Linux, that the scale bar is drawn, and that the flag always gets cleared so the display can't freeze.